When two player spawners sit close enough together that their position-based lookup keys collide, Start throws on the duplicate key and the scene breaks. Colliding spawners should be tolerated without an exception. Destroying one spawner must not unregister a different spawner that shares its key.

GetUniqueID builds an int key from the x and z positions at 0.1 precision. Its own doc comment admits that different positions can map to the same key. Start calls m_serverLookup.Add unconditionally, so a second spawner with a colliding key throws from Dictionary.Add. OnDestroy calls Remove by key without checking who owns the entry. That means destroying the unregistered duplicate would also drop the spawner that did register.

The fix is to guard Add with ContainsKey so the first spawner keeps the key and later ones are simply not registered. OnDestroy should use TryGetValue and remove the entry only when the stored spawner is this one. I considered redesigning the key to avoid collisions entirely, but other code probably relies on that int ID for lookups, so that can wait. The doc comment needs updating to state the new behaviour. A test should place two spawners with colliding keys and check that no exception is thrown and that the first one stays registered after the second is destroyed.